The COM interop declarations give their type-library flags as raw hex casts, such as 0x1000 on the player event interface. A reader cannot tell what these mean without looking them up. They should read as named flags across all the interop files, with COM behaviour unchanged.

Today the outgoing event interface _IDocNetCDAplayerEvents carries TypeLibType(((short)0x1000)). The event provider's Init passes this interface's IID to FindConnectionPoint, and the sink helper implements it, so its attributes must not change in meaning. 0x1000 is the dispatchable bit, and the TypeLibType attribute also accepts a TypeLibTypeFlags value. Writing TypeLibTypeFlags.FDispatchable keeps the stored value the same and says what it is. I prefer this to keeping the cast with an explanatory comment, because comments like "Flags 0x1040 mark…" elsewhere drift from the number they describe.

The sibling event interfaces need the same treatment, as do the other interop declarations. Each value has to decompose exactly: 0x1040 is FDual | FDispatchable, 0x10C0 adds FNonExtensible, and the class value 2 is FCanCreate. Any comments that quote the old hex should be reworded. The same goes for TypeLibFunc(1), which becomes FRestricted, and ClassInterface((short)0), which becomes ClassInterfaceType.None. A reflection test should check that each attribute's Value still equals the old number.